App.runAtStartup can report a stale answer. If RunAtStartup.exe sets or unsets the startup entry while the program is running, a later call may not see the change. The settings screen then shows the wrong startup state. Calls should reflect what the helper wrote in the meantime, and a test should pin this down.

App.runAtStartup opens the current-user and all-users Run keys with OpenSubKey, reads the app's value from each, and returns. It never closes the key handles, and runAtStartupAllUsers has the same leak. Probably that is why a later call can miss a value that RunAtStartup.exe wrote after the first read. The smallest fix is to wrap each read in Try/Finally and close the keys there, leaving the decision logic untouched. I prefer that to caching or re-reading elsewhere. Callers get the same Boolean, and each call sees current registry state.

The test in the general-settings test class starts RunAtStartup.exe the way App.runAtStartup does, from beside the running program, which in a test is the test host's base directory. It passes "-name=Solnenor -app=/opt/solnenor/Solnenor.exe" and waits up to 10000 ms for the helper to exit. The test asserts True after a set and False after "-unset", both within one process. That requires RunAtStartup.exe to be copied next to the test host, which still needs a look. The file-header comment also needs rewording, since not every job in the class now runs against the vendor stub.